The broadcast loop's timing and sent count only measure dispatch, because the per-client sends are not awaited. A message can also start going out before the previous one has reached every client. Each message should be fully delivered before the next queued one starts, and the reported timing and count should cover the whole delivery.

Right now the broadcast loop hands an async lambda to Parallel.ForEach over _clientChannels. Parallel.ForEach has no overload that awaits a Task-returning body, so the lambda becomes async void. Each iteration returns at its first await and the loop finishes while the sends are still in flight. The Stopwatch and nbSent therefore describe dispatch only, which the existing comment admits. Exceptions thrown after the first await also escape the loop, and the next queued message can overlap with unfinished sends. Parallel.ForEachAsync fixes this: it awaits each body and keeps the same ParallelOptions with MaxDegreeOfParallelism. Adding manual Task.WhenAll bookkeeping would work too but would lose the throttle. The body gains a CancellationToken parameter. I should probably pass a real token through ParallelOptions later, but I am leaving that for now.

The enclosing method must be async for the await to compile, and it probably already is. nbSent is incremented concurrently, so I need to check that it uses Interlocked. A test should broadcast through slow fake channels. It should confirm that the second message is not sent until every channel has finished the first, and that nbSent equals the number of successful sends once the loop returns.